Several save and login operations in the service misbehave. Adding a note or a piece of equipment reports success even when the database write fails. After inserting equipment, the code that reads back the new record's id can return another record's id, so the follow-up details get attached to the wrong item. Editing equipment silently drops changes to its name or description unless location-related fields also change. Login can fail outright if the login or password contains a curly brace. Callers need accurate error reporting and correctly linked, fully saved records.

In the note-adding method, the result of `pb1.WykonajIIN` is thrown away and the method always answers `Notatki_Dodaj-OK:`. The equipment-adding path is similar. When the first insert's result is not "wykonano", it skips the id lookup but carries on, then runs the second insert and ignores that result too. The id lookup itself is `SELECT top 1 id FROM srodki_trwale order by id desc`, which returns whatever row is newest in the table. If anyone else inserts in between, that is not our row. In the update branch, the main `WykonajUPD` on `zapit2` sits inside `if (!update_war.Equals(""))`, so an edit that only changes `Nazwa` or `Opis` never reaches the database. The login query wraps an already concatenated string in `string.Format` with no arguments, so a `{` or `}` in `Login` or `Password` makes it throw a FormatException.

The fixes follow the patterns already in the file. For the two unchecked inserts I compare the result with "wykonano" and return `Notatki_Dodaj-Błąd:` or `Wyposazenie_Dodaj-Błąd:` followed by the returned text. That matches how the existing catch blocks report problems, so callers see one kind of error string. For the id lookup I narrow the select to the values just written: `Nazwa_st`, `Opis` and `RODZDOK=303`. Both values go through `zmr.ReplaceAmrykany`, the same as in the insert. I still need to confirm that the insert sets `RODZDOK` to 303 and stores `Nazwa` in `Nazwa_st`, or the select will find nothing. Keeping `order by id desc` means that if two rows share name and description, the newest one wins. For login I just drop the `string.Format` wrapper. The query text stays the same.

In the update branch I move the main `WykonajUPD` above the `update_war` check. The locations update still runs only when `update_war` is non-empty. I am not adding a result check on the update calls here, so that behaviour stays as it is.

Tests should cover the following:
- a note insert whose `WykonajIIN` returns something other than "wykonano" returns the error prefix with that text
- an equipment insert that fails at the first step returns an error and never runs the second insert
- a failing second insert is reported
- the id read back belongs to the inserted item even when a newer unrelated row exists
- an edit that changes only `Opis` is persisted
- a login containing braces runs the query instead of throwing